Nothing in the test suite checks how editor files are written or read. A script holding Japanese text and LF line breaks should be saved as Shift_JIS with CRLF line endings, and reopening that file should give back the same text. Without a test, a change to saving or encoding detection could silently garble users' SQL files.

The settings tests cover titles, osh.dat, uploader settings and table checks, but nothing covers the text the editor writes to disk. Saving goes through clsCommon.SaveText. Reading back probably relies on clsCommon.GetCode picking the encoding from the raw bytes. I want one test that goes through both paths. It uses a short SQL string with a Japanese alias (社員名) so that Shift_JIS detection actually matters, and an LF line break so the CRLF conversion is exercised.

The test writes to a temp file through the existing TempFile helper. It then reads the raw bytes and asserts they equal the Shift_JIS encoding of the text with vbLf replaced by vbCrLf. That pins down both the encoding and the line endings exactly. Next, it decodes the bytes with whatever encoding GetCode returns, normalises CRLF back to LF, and compares the result with the original. A plain ASCII sample would not be enough, because it would pass even if detection wrongly picked UTF-8 or ASCII. I also update the class summary so it lists the editor's files.